Objects named "bare" are only cleaned up when they are one of the two objects passed to a touch command. Any "bare" object left over after a wait, put or other command stays in the scene. After every recognized command, no "bare" object should remain.

Right now `Do` builds a two-element pair in the touch branch, calls `Engine.Contact`, and then destroys only those members of the pair whose name is "bare". Other "bare" objects survive: ones that appear while `Engine.Step` runs during a wait, ones moved by put, and ones touched by something other than the pair. The cleanup is tied to one command's arguments when it should describe the scene's state after any command. So I am moving it to the shared success path, just before `return true`, and scanning `Engine.objects` by name. The touch branch then becomes a plain `Contact` call. Because the unrecognized case does `return false` first, a bad line never triggers cleanup. I copy the query with `ToArray` so destroying objects cannot disturb enumeration of `Engine.objects`. The `x` and `y` initializers can go, since they are only read after a successful `TryParse`.

Tests should check three things. After a wait, and after a put, no object named "bare" is left in `Engine.objects`. A touch between two non-bare objects still removes unrelated bare ones. An unrecognized line returns false and leaves bare objects in place. The branch between wait and touch also reaches the new cleanup, which I should confirm is intended.